SyncManager.Cleanup's flag is named `notification`, but what it really means is "the configuration changed, so force the DbUp upgrade step to run again." The name misleads callers. The flag and the completion callback should have names that say what they mean, and the cleanup behaviour should stay exactly as it is.

Today Cleanup takes `notification` and `done`. When `notification` is true, it deletes DbUp.last under TypeLoader.AppPath, so the upgrade step reruns. It then cleans and resyncs each adapter, logging any failure without stopping. Last, it invokes `done` if one was given. The doc comment already describes this as a configuration change, so the parameter name is what's out of step. I'll rename the flag to `configChange` and the callback to `action`, and update the doc comment to match. I won't touch the logic. A second overload or an alias parameter would keep the misleading name alive, so a straight rename is simpler.

The cost of a rename is that named-argument call sites stop compiling. The cache-clearing menu item passes `notification:` and `done:` by name. I'll switch it to positional arguments so it doesn't depend on the parameter names at all. Other callers that use named arguments probably exist and still need a search. A test should pin down three things. DbUp.last is deleted only when the flag is true. Every adapter is still processed when an earlier one throws. The callback runs once, after the loop.